Signee documents are always written under a hard-coded "E:\" root, so the service breaks on any machine without that drive. Make the storage root configurable, with a sensible default next to the application when nothing is configured, so deployments can choose where signatures live.

Right now AddSigneeDocument builds the save path by starting from the literal "E:\" and appending either the user's sanitized FullName followed by "Signee Documents", or "General", using hand-written backslashes. Any server without an E: drive, or one where that drive is read-only, fails at save time. I want to read the root from an app setting, "SignatureRoot", through ConfigurationManager. If the setting is missing, I fall back to a "Signatures" folder under AppDomain.CurrentDomain.BaseDirectory. A drive-letter default would just move the same problem elsewhere, which is why I prefer the application directory.

The rest of the method concatenates strings onto savePath, so the fallback has to end in a separator. Path.Combine does not add a trailing one, so I append Path.DirectorySeparatorChar explicitly. I also build the user and "General" segments with Path.Combine and DirectorySeparatorChar rather than literal backslashes. One edge case: a configured value without a trailing separator would merge with the folder name. I either need to document that or normalize it. The config file(s) probably need the new key added.

A test should pin down three things. With no setting, the file lands under BaseDirectory\Signatures\General or the user folder. With the setting present, it is used. Names containing invalid characters are still joined with underscores.